The sample-loading radii use hardcoded offsets (+10 inner, +12 outer) beyond a component's range. These have to stay larger than the voice offsets, so samples are in memory before the voices that play them. Keep the offsets in one shared place so retuning cannot quietly break that ordering.

Right now, when `range` is nonzero, the proximity check sets `innerRadius` to `range + 10` and `outerRadius` to `range + 12`. A zero range gives zero radii. The comment explains that these must exceed the voice buffers (+5 and +6) so sample data loads first. That rule depends on two sets of literals that nothing ties together. I could add local constants in this class, but the ordering rule is really about sample loading, so the values belong on `SampleManager`. My understanding is that `SampleManager` already exposes `LoadingInnerBuffer` and `LoadingOuterBuffer`, but I still need to check that they exist and hold 10 and 12, so that behaviour stays the same.

The `range == 0` short-circuit stays as it is, so a zero range still disables the radii. The comment quotes +10 and +12, so it needs to keep matching whatever the shared values are. A test should check that both radii equal `range` plus the shared buffers, that zero stays zero, and that the sample buffers stay strictly larger than the voice buffers.